Saving a device configuration as a template names it after the device plus the count of stored templates, such as "X_3". After a template has been deleted, that count can repeat a name that already exists, and the save then clashes with it. A new template should always get a name no other template has.

Today SaveAsTemplateAction builds the name from the device name and _templateRepository.GetAll().Count(), then calls Upsert with a new Guid. If templates "X_0" to "X_2" existed and "X_1" was deleted, the count is 2, so the name "X_2" is produced again even though a template with that name is still stored. Two templates would then share a name. Whether Upsert replaces by name or keeps both probably needs a look, but either result confuses the user. The cause is that the count is used as if it were a free number.

I keep the count as the first guess, so names stay the same as before whenever nothing has been deleted. Only when _templateRepository.Read(templateName) returns something do I move on, trying count + 1, count + 2 and so on until a name is free. I could search for the highest existing suffix instead, but that means parsing names, and users may have renamed templates. The loop stops because the repository holds a finite number of templates. It calls GetAll and Read more than once, which is cheap enough for a small local store. A test should delete a template so that the count matches an existing name, save, and check that the new name is the next unused number and that the existing template is untouched.